When I add a derived series to an EsoReader with the single-argument Add and then save with groups included, the saved .eso does not give it back. Reading the saved file and asking for the series by key, variable and frequency should return it. Otherwise computed results, such as a doubled temperature, cannot be carried through a save.

Today the single-argument Add(ResultSet) hands the result to AllNewResults under a fixed group name, "new". The overload Add(result, resultGroup) takes an explicit group, so the plain Add should probably not invent one. The saved results then seem to lose, or misfile, anything added without a group. My guess is that saving with groups goes through a different path than the "new" bucket. I still need to check how Save walks the new results and their groups. The fix I prefer is to send Add(result) straight to NewResults, so an ungrouped addition is stored like any other new result. The other option, teaching Save about the magic "new" group, would keep a hidden name around.

For the test I am also reworking the test helper. Writing the file becomes its own Escribir, so a test can write arbitrary text, and Leer just wraps it. The new test reads Zona1's hourly Zone Mean Air Temperature, doubles it, and sets its report type to "Doble". It adds the result, saves with true to a fresh folder, and reopens that file. It pins that First("Zona1", "Doble", Hourly) returns 41.0 and 42.0, which are the doubled 20.5 and 21.0.